The sales page code-behind sets flags in a needlessly roundabout way. It sets the active flag on a sale and on its detail lines by parsing the strings "True" and "False" at runtime. It also wraps `as` lookups of grid controls in redundant explicit casts. This is noise that makes the code harder to read and review. I want it to read plainly while behaving exactly as it does now. It should also match the same tidy-up being done on the orders page.

Right now the page sets `Activo` on a new detail line, on a saved sale, and on a sale saved as inactive by calling `bool.Parse` on the constant strings "True" and "False". Those calls always give the same values, so the runtime parse is pure ceremony and hides a plain boolean. The control lookups in `Total` and in the row handler for `txtCantGv` do an `as Label` or `as TextBox` and then wrap the result in a matching `(Label)` or `(TextBox)` cast. That outer cast does nothing except suggest a conversion that isn't happening. I'll swap the parses for the literals `true` and `false` and drop the redundant casts.

Behaviour stays identical. Parsing a fixed valid string can't fail, so no exception path is lost. Casting a null from `as` to the same reference type is still null, so the lookups act the same. In the quantity handler, `txtCantidad.Text` would still throw if the control isn't found, just as it does now. I'm not touching that here, and it probably deserves its own look. `Total` still assigns `lblTotalGrid` without using it, and I'm leaving that alone too. The orders page gets the same literal cleanup so the two stay consistent. There is no new behaviour for a test to check. Existing save flows should still persist active sales as active and the other path as inactive.